Some type references in the user panel code, and the resource lookup next to it, depend on how the short names `Engine` and `Resources` happen to resolve in their context. Those references should compile and point at the intended wait form, per-window pane wrapper and .NET resource manager no matter what else in the project is called `Engine` or `Resources`. Runtime behaviour must stay the same.

In `UserPanel`, the `autoDocPaneManager` field, the return type of `SetupWaitForm`, the `WaitForm.GetInstance(True, True)` call and the parameter of `RefreshDocument` all start from `Engine.Tools.UI`. That path only works while `Engine` resolves to the intended level of the root namespace. The class seems to sit where `Tools` is already reachable, so probably `Tools.UI.WaitForm` and `Tools.UI.WordPanePerWindowWrapper(Of AutoFillUserForm)` find the same types without the extra `Engine` segment, which anything else named `Engine` could capture. I still need to check that `Tools` is unambiguous there too. In the resource helper under `WordToolbox.Template`, `Resources.ResourceManager` has the same weakness, since `Resources` could bind to `My.Resources` or a project namespace. Writing it as `System.Resources.ResourceManager` pins it to the framework type.

I choose the fuller qualification for the framework type and the shorter, local path for our own types. I am not adding `Global.` throughout, because that would change far more code than needed. None of this should change behaviour. A build is the main check, along with a quick test that the wait form still opens titled "AutoDoc" with the updating-options label, and that `GetResource` still returns strings for `LangManager.LorviLinUICulture`. Other files that spell out `Engine.Tools.UI` probably need the same treatment.